Several of the recorder's dialogs do not react to OK or Cancel. These include the Ethernet IP address selection, notifications, longitude, instrumentation, SIO diagnostic, probe depth, time drop plan, transmission set-up and metadata dialogs. Their message maps hold only each dialog's own commands, and some hold nothing at all, so the standard dialog buttons never reach CDialog's handling. Pressing OK should run data exchange and close the dialog, and Cancel should dismiss it, just as it does for the dialogs that use CDialog's map. Values the user types are never committed until this works.

Each of these dialogs gets its map from `CachedMap`, which builds the map lazily into a static slot the first time it is asked for. Some dialogs have entries. The Ethernet dialog handles 1360–1361 and an edit change on 1327. The instrumentation dialog handles a run of buttons. Others pass no entries at all: `hpw`, `hrq`, `inp` and `jwa`. As far as I can tell, a map built this way has no base leading to CDialog's map. Lookups for IDOK and IDCANCEL find nothing, and the dialog stays open. For the empty maps, nothing is dispatched at all.

The fix is to chain these maps to `DialogMessageMap` as their base. I'll add a companion to `CachedMap`, named `DialogMap`, that takes the same cache slot and entries but calls `NewMessageMap(&DialogMessageMap, entries)`. The dialog's own entries come first and CDialog's OK and Cancel sit below them. I could have added explicit OK and Cancel entries to every map. That would duplicate CDialog's behaviour in each dialog and still leave the empty maps needing entries. Chaining to the base is how MFC maps are meant to work, and it keeps the call sites almost unchanged.

Order matters for two dialogs. `idh` (longitude) and `ika` (probe depth) each already map command id 1 to their own handler, `ids` and `ikg`. Their own entries are searched before the base, so those handlers still win. That is important for the depth dialog, which must refuse an out-of-range depth rather than let CDialog's OK close it unchecked. Dialogs without their own id 1 fall through to CDialog's OK.

Only the dialog maps switch over. The frame map (`hjh`) and the view map (`jeu`) are not dialogs and keep `CachedMap`. The plan list map (`iec`) also stays on `CachedMap`; whether it should be a dialog map probably needs a separate look. The cache behaviour is the same as before. The slot is filled once on first use, so every call after that returns the same chained map.

Other dialogs reach CDialog's map through a default that returns `DialogMessageMap()` when no map getter is given. Those are unaffected, but the dialogs here pass their own getters, which is why their maps need the base. I should check that `DialogMessageMap` exists under that name and that `NewMessageMap` accepts a base-getter pointer as its first argument. `CachedMap` presumably passes something in that position too.

A test should open each dialog, type into its fields, click id 1, and then assert two things: the dialog is no longer open, and the last typed value landed at the member's offset. This covers the Ethernet, notifications, longitude, instrumentation, depth, SIO and time plan dialogs together with the rest. The transmission set-up dialog has an empty own map, so it is the clearest case: after OK, its typed count should be stored. A second test should check that the depth dialog's own OK handler still overrides the base and rejects a depth above the probe limit with its message.